The designer-auditing test that turns on change logging and then checks the record's audit history grid is built around Incident. Incident has a unique field, so saving its definition with auditing on also brings in an index to add and the schema-change limit on existing records. That makes the test depend on how many Incident records the test database holds, not on auditing. The test should use a business object without a unique field, so that it only checks that auditing records who changed what, from which value, and that the audit grid shows it.

The test loads Incident's table definition through BusinessObjectCtrl.GetObjectDefinition, sets AuditObjectChanges if it is off, and saves it as the designer's SaveBusinessObject does, asserting that saved.Ok is true. It then inserts a record with Subject and Status "Logged", updates the Subject, and reads the AuditHistory_Incident grid with a DependentInfo whose master is Incident# and the new record id.

The weak spot is the save of the definition. Incident has a unique field, so saving its metadata also involves an index to add, and with it the limit on schema changes over a table that already has records. Whether that save passes depends on the state of the data, not on auditing, so the Ok assertion can fail for a reason unrelated to what the test is about. Change has no unique field, so saving it with auditing on changes only the audit settings.

I could instead clear out Incident records or relax the limit, but that would change real behaviour or shared test data to suit one test. Changing the object the test works on is smaller and keeps the test about auditing. Change takes the same Subject and Status "Logged" values, so the record payloads stay as they are. I'll also extend the comment so the choice of Change and its reason are recorded.

Every place that names the object has to move together. GetObjectDefinition takes "Change#". Both Save calls pass "Change#" as a trailing argument; the helper probably already has an optional table reference that defaults to Incident, which I should check, because without it the insert and update would still go to Incident and the audit grid would find nothing. The grid definition becomes AuditHistory_Change, and MasterObjectTableRef becomes "Change#". I still need to confirm that an AuditHistory_Change grid exists or is created when auditing is turned on, the same way the Incident one is.

The rest of the test stays as it is: the saved.Ok check, the edited.status == "OK" check, and reading the rows from GetRows. The test should still show that a Subject change on an audited Change record gives an audit row naming the user, the field, and the old and new values, and that the grid keeps rows to that one record.